The cut-branches minigame has no automated coverage in the care-games test suite, unlike the other minigames there. Nobody checks that cutting every branch wins with full stars, that a partial cut earns fewer stars, or that cutting too few ends the run in failure and counts as a fail in a row. These outcomes decide stars and retry prompts for players, so a regression would go unnoticed. I want tests that play the level in the headless engine and check the win or fail menu, the stars stored for the scene, the fail streak, and that no exceptions were logged.

The suite already drives other minigames through shared helpers. Child builds hierarchy, Clip makes animation clips, Bar adds a progress bar, Sound supplies audio, StartLevel configures and starts a game component on a scene, and Tap and OpenedMenu simulate input and read the result. GameCutBranches is not exercised at all. So the work is to build a scene it can run in and play it through to an end state. I read the game's setup to see what it looks up by name, and I build exactly that.

The scene is a GAME root. Under it sits a SEG template at x -300 holding two branch slots. Each slot has a MeshRenderer whose shared material is named "tree" and a 60×60 BoxCollider, so a tap can hit it. The game probably uses the material name to load a sprite sheet, so I register a "tree" plist with piece1 to piece3 frames; these are most likely the pieces a cut branch breaks into. The scene also needs a walker at x -200 with a one-second walk clip, a cutter with a half-second cut clip, and a PROGRESS-LEN scale bar. On the component I set the segment name and spacing of -300, a cap of four segments, a fixed speed of 300 on x so runs are repeatable, a TARGET prefab, and one cut sound. Four segments with branches of 1, 1 and 2 give a gold count of 4. I note that in a comment, because the star thresholds only make sense against that total.

To play, I don't want to hardcode frame numbers tied to spawn timing. The helper polls each frame instead. It gathers the active branches inside the "SEG(Clone)" segments that have no children yet, which probably means they are still uncut, and it works out each branch's world x as the segment offset plus the branch offset. It taps the first branch whose x is at most -200 and above -500, meaning one that has reached the walker and not yet passed far beyond it, and it stops tapping after count taps. The loop ends when MENU-WIN or MENU-FAIL appears, or when Time.time reaches 60. That guard keeps a broken game from hanging the run. In that case the menu assertion fails with a clear message.

Each cut is followed by a frame before the next search. That gives the game time to react, probably by attaching pieces or disabling the branch, so the same branch is not tapped twice. The childCount check protects against that too.

Next come the outcomes. A run with all four cuts must open MENU-WIN and store 3 stars for "scene-6". Three of four cuts, which is three quarters, should still win but with 1 star. Two cuts should open MENU-FAIL with 0 stars and raise GetFailsInRow to 1. A win should keep the fail streak at 0. I put the partial cases in one theory with inline data, because they share the same flow and differ only in the expected menu and counts.

Every test also asserts that Engine.exceptions is empty. A game that reaches the right menu but throws along the way, for example on a missing sound or sprite frame, should still fail the test.